The MCV decoding code carries its own timestamp type, separate from the shared data-types library, so the same concept exists twice with different behaviour. Drive status decoding also reads the IGBT temperature and RPM fields with the wrong byte interpretation, so both come out garbled. I want one timestamp type used everywhere, converting seconds since 2000-01-01 into a correct local time, and I want IGBT temperature and RPM to decode to the values the drive actually reports. Log, register and status readings depend on these, and they should be covered by unit tests.

This file defines an `OJTimeStamp` struct inside `LANNERIO.MCV`. It holds the raw 32-bit seconds, a relative-time flag and a `humanTime`, which it builds with `DateTimeOffset.FromUnixTimeSeconds(seconds + OJUnixOffset).DateTime`. The shared `LANNERIO.DataTypes` namespace also has an `OJTimeStamp`. Code that imports both namespaces would hit an ambiguous reference, and the two copies do not agree on how they produce `humanTime`. Keeping two copies invites drift, so I'll delete the local struct and import `LANNERIO.DataTypes`. Whatever in MCV used the local type then picks up the shared one. Its fields are `timestamp`, `isRelativeTime` and `humanTime`, which the new tests use, so callers should probably only need a recompile. I'll still check the other call sites.

The shared version has its own bug. It builds `new DateTime((OJUnixOffset + seconds) * 10000000, Utc)`. That counts ticks from year 1 instead of from 1970, so every time lands in the first century. I'll add the ticks of 1970-01-01 as the base before converting to local time. With that fix, the shared type is a correct replacement for the one I'm removing. Its output differs in one way: the removed struct returned the `DateTime` of a UTC offset, while the shared one returns local time. So 86400 seconds should give 2000-01-02 once converted back to UTC, and I'll have a test assert exactly that. The relative-time flag passes through unchanged. The event log test also needs a case with the high bit set, marking an RTC error, so that `isRelativeTime` is true while the lower bits still read as 60.

For the status block, `igbtTemp` at offset 6 and `rpm` at offset 8 currently call `GetShortFromByte` with two arguments. That helper also takes a flag, which is probably the byte order, and these fields need it set to true to decode as the drive sends them. The rpm path keeps its `Math.Abs` and its `OverflowException` catch, which still matter for a value of short.MinValue. Other fields in the block still use their existing reads.

The tests should cover log parsing: counts, a signed temperature with its day and minute, alarms in latest-first order, and rejection of a short buffer. They should cover the event and vibration logs, including CRC failure after I flip a byte. A register test should check that the drive time decodes to 2000-01-02.